The admin sub-sub-category pages have several problems. Creating a sub-sub-category and saving a sub-sub-category mapping both work without a valid admin session, unlike the other admin actions. Submitting the create form with no file crashes instead of failing cleanly. A database row is written even when the icon never reached disk. Delete and update can be triggered by a plain link. Worst, saving a mapping moves every sub-category except the chosen ones. The wanted outcome: the mapping moves only the selected entries, an expired session goes to login, and nothing is recorded for a file that failed to save.

Most actions in this controller already start by running `CheckSessionExpired.CheckAccess` on the "admin" session value and redirecting to Home/Login when the result is "SessionExpired" or null. `CreateSubSubCategory` and `SubSubCategoryMapping` skip that check and go straight to file handling and SQL. I'll add the same check to both. Both currently return `JsonResult`, and `RedirectToAction` can't come back from that, so I'm widening the return type to `IActionResult`. The JSON they return on success stays the same. On an expired session, though, the AJAX caller will get a redirect instead of JSON. The client script probably needs a look so it doesn't treat that as a normal reply.

The mapping bug is in the update that sets `Type` and `Categoryid` on the `subcategory` table. It builds a parameter list of the selected ids, but the WHERE clause uses `not in`. That re-parents every sub-category outside the selection and leaves the selected ones alone, which is the opposite of what the screen asks for. The fix is to use `in`. I need to look at the empty case. When no ids are selected, `inList` falls back to `''`, and `in('')` should match nothing. With `not in('')` it would have touched almost every row. A test should seed a few sub-categories, map a subset, and check that only that subset changed, and that an empty selection changes nothing.

For the file handling, `file.FileName` throws when the form arrives without a file. I'll read it with null-propagation and fall back to an empty string. Splitting that gives a single empty piece, so `ext` becomes empty. The existing extension check should then take the rejection branch. I still need to confirm that the branch runs before any later `file.Length` access. Separately, the code already computes `msg` from `System.IO.File.Exists`, yet it inserts or updates the row whenever `file.Length > 0`. I'll require the file to exist on disk as well, in both create and update. That way a failed resize or save doesn't leave a row pointing at a missing icon.

`DeleteSubSubCategory` gets `[HttpPost]` and `[ValidateAntiForgeryToken]`, so it only runs from a posted form carrying the token, not from a GET link. `UpdateSubSubCategory` gets `[HttpPost]` to match how it's used. That means the list view's delete control has to become a form that posts the id and includes the antiforgery token. Any update link also has to post. Those views change alongside this.

The same session check, null-safe filename, and exists-on-disk guard apply to the category, sub-category, and utility upload controllers. Their delete actions get the same POST and token attributes, so the behaviour stays consistent across the admin area. For tests, I'd cover four things: create with no file returns the failure message rather than throwing; create and mapping with no session redirect to login; GET requests to delete are refused; and a row is written only when the icon file exists.